Several small helper methods in this utility class store a computed value in a throwaway local variable and return it on the very next line. This adds noise and makes the helpers harder to read. The helpers should return their expressions directly. What each one computes, returns or throws must not change, and neither must any signature.

Right now StringtoArray builds a `dmuc` array, IsEmpty builds a `flag`, the method that reads the `@exists` output converts `scalar` into `ret`, and the filter helper puts the result of `mDt.Select(filter)` into `noteCode` inside its try block. In every case the local is returned straight away and used nowhere else. So the fix is to return each expression directly. I am not going to rework the logic itself. The separator fallback to ";", the RemoveEmptyEntries, Trim, ToUpper and Distinct pipeline, the null-or-zero-rows check, and the false default passed to Fields.ToBool all stay as they are.

The one case that needs a closer look is the Select helper. The return has to stay inside the try, so an exception from a bad filter expression still reaches the existing catch. Because the semantics are identical, the existing tests for these helpers should keep passing unchanged. Good spots to check are a null DataTable in IsEmpty, an empty or duplicate-heavy string in StringtoArray, and an invalid filter still going through the catch path. The same cleanup probably applies to other files too.